The "use default credentials" checkbox on the email send form does nothing: even when it is ticked, the message is sent with the typed address and password. Ticking it should make the send use the current Windows account's credentials, so users without a typed password can still send.

Right now the send handler builds the SmtpClient, enables SSL if chkssl is ticked, sets UseDefaultCredentials when chkdefault is ticked, sets the port when chkport is ticked, and only then assigns a NetworkCredential built from txtemailr and txtsenha. As I understand SmtpClient, setting UseDefaultCredentials to true works by placing the default network credentials into Credentials. Assigning Credentials afterwards replaces them, so the checkbox never takes effect. The comment above that last assignment says this override is intended, but the result is a checkbox the user can tick with no effect.

The simplest fix is ordering. I assign the typed NetworkCredential first and set UseDefaultCredentials afterwards, so a ticked chkdefault replaces the typed credentials, and an unticked one leaves them in place. I could instead put the credential assignment in an else branch, but the reorder is smaller and reads the same way. I also drop the stale comment. SSL, port and the address handling stay as they are. A test should check both cases. With chkdefault ticked, the client's Credentials should end up as the default network credentials. With it unticked, they should be a NetworkCredential holding the typed user name and password.